The tax-system inquiry helpers in the Tools namespace all store the API result in a local called `sim` (one is `sim1`), whether it holds fiscal-memory information, a taxpayer record, a service/stuff search page or a generated tax ID. The name says nothing about what the value is, so a reader has to look at the declared type each time, and `sim` versus `sim1` in the same method invites mix-ups. Please give these locals names that say what they hold. Every message, return value and API call must behave exactly as it does now.

Each of these helpers calls into `TaxApiService.Instance.TaxApis` or `TaxIdGenerator` and keeps the result in a local named `sim`. The types differ: a `FiscalInformationModel` in the fiscal-ID check, an `EconomicCodeModel` in the economic-code lookups, a `SearchResultModel<ServiceStuffModel>` in the stuff-list query, and a plain string from `GenerateTaxId`. One method uses `sim` inside its suffix loop and `sim1` for the single lookup after it. The name is unclear and gives no hint of the content. It also tells nothing apart, which is the real cost when reading the longer methods that build `Info` or `Rslt` line by line from it.

I want each name to state what the value is. `FiscalInfo` for the fiscal-memory result. `Taxpayer` for each `EconomicCodeModel`, since that object is one taxpayer's record: status, type, trade name, postal code, address. `StuffList` for the search page and `TaxId` for the generated string. I considered a generic `result` everywhere. That would fix the meaningless abbreviation but still not say what each value holds.

In the method that has both `sim` and `sim1`, the loop variable is scoped inside the `for` block inside the `if`, and the later one sits at method level. C# forbids a local in an enclosing scope from sharing a name with one in a nested scope, even when the nested declaration comes first. I assume that is why the second was `sim1`, so I have to keep the two names distinct. I'll use `Taxpayer` inside the loop and `TaxpayerInfo` for the outer lookup. The other methods declare only one such local per scope, or keep them in sibling branches like the loop and `else` in the multi-suffix name lookup. Reusing `Taxpayer` there causes no clash.

The renames are purely local, so nothing outside these methods needs to change. `PostalCode` and `Address` are assigned from the renamed local the same way as before. The null checks, the "no data" texts, the `<BLU>` tags, the `"X\n"` separator, the `asJacson` short-circuit returning `ToString()`, and the `ResEconomicCode` assignments all stay the same. I need to catch every reference in each method. A missed one would either fail to compile or, worse, bind to a different variable of the same name in scope. Because each old name is method-local, a search for `sim` within each method body is enough. I should make sure it does not match fields or parameters that merely contain those letters.

This file is the only code file changing, and nothing public is renamed, so callers are unaffected. If there are comments that say "sim", they should be updated too. The ones inside these methods talk about the "no data" text, the `<BLU>` tags and how codes of other lengths are sent, not the variable.

There is no behaviour to test beyond what exists. The useful check is that the project compiles and that existing tests or manual runs of these inquiries give the same output as before. For the economic-code lookup with several suffixes, that means the aggregated `Rslt`/`Rslt2` text. For the fiscal-ID check, it means the active/inactive line followed by the economic code and trade name. If the string building is covered at all, comparing output before and after on a fixed fake API response would pin down that only names changed.